In the TTL drop path, the line that logs a dropped packet ends with a doubled semicolon, which leaves a stray empty statement. It is harmless at runtime but untidy. The logging should read as one plain statement and print the same message as it does today.

The TTL drop method marks the packet as DroppedByTTL in Program.packetNet, then writes a console message. The message covers the packet ID, its location, the current Cons.TIMESLOT and "because of time out". The WriteLine call ends with "; ;". The second semicolon is an empty statement that does nothing. It only adds noise and may draw an analyzer warning. I'll drop the extra semicolon and leave the message text exactly as it is, including the "droped" spelling and the trailing space. Other tooling or output comparisons may rely on that text, so fixing the spelling belongs in a separate, deliberate change.

The nearby IndexOf assignment is already commented as repeating the line above. I'm leaving it alone here. This is pure cleanup, with the same spirit as collapsing the redundant Count construction in the main loop. There is no behavior change, so no new test is needed. An existing check on the console output should still pass unchanged.